The events database code is moving out of SharedDatabase into its own Events project. This iPerl bench-info component must build against the new layout, and its calibration-due calendar events must behave exactly as they do today.

Today the component reads myCfg.CalibValidDate and compares it with an unqualified Constants.MinDate. If the date is later, it adds a CalibrationDueDateEvent with a formatted message, plus an early reminder while at least 7 days remain. With the events code split into the Events namespace, and with this file still importing SharedDatabase next to MELSAVIA.UI, the bare name Constants can probably resolve to more than one type. The build then fails, or picks the wrong type.

I'll qualify it as UI.Constants.MinDate. Inside the MELSAVIA namespace this resolves to MELSAVIA.UI and is unambiguous. The sibling containers (Evaporation, Density, Buoyancy, FlowMeter) and the iPerl config defaults use the same form, so it stays consistent. I'll also add an alias so the events DB can be reached as EventsDB without a broad Events import, which could bring new name clashes. The comparison and the event creation stay the same. A test should pin down two cases: a valid date equal to MinDate yields no events, and a date above MinDate yields the due-date event.